The document list grid crashes when a scan batch has no documents, and also when a document lacks the archive-number field (档号) while its row is being refreshed. An empty batch or a record without that field should load and display normally.

When the list loads, docListGrid.Rows.Add is called with documentManager.DocumentLst.Count in one call. With a count of zero that overload probably throws, because it expects at least one row. So an empty batch fails before the loop over docListGrid.Rows.Count ever runs. I only skip the call when the list is empty. The loop then sees zero rows and does nothing, so no further change is needed there. I am not rewriting it to add rows one at a time, since the bulk add is deliberate and its comment explains why the count matches.

In the row refresh, doc.Fields.Item("档号") can return null even after GetDocumentInfo has filled in missing fields, and reading .Content on it then throws. I guard that read and leave the DocNo cell unchanged when the field is missing. IsAudit and the index are still set as before. Tests should cover loading an empty DocumentLst and refreshing a document that has no 档号 field.